The markup-to-nodes code is being regrouped under a single static partial class `ML` in the EqE_App namespace. Call sites that still reach it through the doubled path `ML.ML.MakeFromXml` must move to the single `ML` entry point so the project builds again.

When this file builds the equation box for a new point, it calls `ML.ML.MakeFromXml(indent, xml, false, null, ref did_clear)` and casts the result to `MyDrawnShape`. That doubled qualifier only resolves while some nested `ML` sits inside another `ML`. The markup-to-nodes code is now collected in `public static partial class ML` directly in `EqE_App`, so the doubled path stops resolving. I shorten it to `ML.MakeFromXml` and keep the explicit cast, since it probably returns a general `MyBase`. The clipboard code elsewhere now needs a `(MyStack)` cast for the same reason.

I also add `using static EqE_App.ML;`, as the other files being adjusted do. That lets the remaining ML helpers in this file be called unqualified. I leave the call itself qualified so it reads clearly next to the other `ge.eq_box` handling.

The null check that follows still has to catch a failed parse and clear `ge`. A quick test should load a point's equation XML and check that the result is a `MyDrawnShape`. It should also feed bad XML and check that `ge` comes out null.